The shortcut bar on the main window is reloaded and rebuilt only after the main form's own code path that opens the bar-arrangement window returns. It should instead refresh whenever that window closes, whoever opened it, so the bar never shows stale shortcuts.

Right now AbrirAcomodoBarra opens AccesosBarraForm with ShowDialog and, once the dialog returns, re-reads accesosUsuario from ClienteApi.ObtenerAccesosUsuario inside a Try/Catch and rebuilds the bar. The refresh is tied to that caller: the main form only refreshes because it happened to be waiting on the dialog. I want to move the reload-and-rebuild body into its own Friend method, RefrescarBarraAccesos, on PrincipalForm and leave AbrirAcomodoBarra only showing the dialog. AccesosBarraForm, which is the one place that reliably knows it is closing, then asks for the refresh. I am not keeping the refresh after ShowDialog as well, because that would rebuild twice when opened from here. The existing Try/Catch stays, so a failed fetch is still absorbed.

In AccesosBarraForm I still need a close handler that locates the PrincipalForm, probably through Owner or the open forms. It must do nothing when none is found. The summaries on ElegirAccesosBarra and the new method now describe that flow. A test should pin down three things: closing the arrangement window leads to exactly one refresh, the bar reflects the new preferences, and an API failure during the reload does not throw.